The console driver, which stands in for screen and touch, can click, type, show and wait, but it has no way to press a keyboard key. That leaves key-driven behaviour such as shortcuts, escape and quit untestable from a script. When a key causes the app to quit, the driver should stop running frames and stop reading commands, instead of carrying on.

Today `ConsoleDriver.Run` reads lines until the input runs out, and `Frames` always steps `Engine.Frame()` the requested number of times. The command switch knows click, type, show, wait and quit, and nothing else. To simulate a key I want a `key NAME` command, where NAME is a `KeyCode` name that I parse with `Enum.TryParse`. This way the script uses the same names as the code, and I don't need a separate lookup table. An unknown name prints "no key NAME" and returns without throwing, in line with how the other user errors are reported. The key is handed to `Engine.Press`, which I still need to add on the engine side so that the key reads as down for one frame. Unlike `type`, the command does not run a frame itself, so a following `wait` drives it.

Pressing something like escape can set `Engine.QuitRequested`. I also need to add that flag on the engine. Both loops then have to check it: `Frames` stops early in the middle of a wait, and `Run` checks it before it reads the next line. A test should pin down three things. A key becomes visible to handlers during the next frame. A bad name prints the message. And when a key requests quit, the later frames and commands do not run.